When orders are gathered for sending and the album has an advanced cover, the cover image sometimes never reaches the destination folder. This happens when no resizing is needed, for example when the album is no wider than the print or the computed canvas is not larger than the cover. The order then goes out without its cover. The send screen can also stay stuck as "processing" after an error or a missing destination directory. Covers should always arrive, unchanged when no resizing applies, and failures should leave the screen usable.

In the gather routine, an advanced cover only gets written through `imageProc.SaveAsJpeg` when both nested conditions hold. The outer one is probably about the cover's size against the print, and the inner one about the new canvas being larger. Neither `if` has an `else`, so when either fails the file is simply skipped. I'll add an `else` at both levels that copies `files[i]` into `strFinalDir` under the same file name, with overwrite. A plain `File.Copy` is better than re-encoding through `SaveAsJpeg`, because the original bytes survive and nothing is lost to compression. The existing `Dispose` calls on `newImage` and `coverImage` stay where they are.

I'm also fixing `ProcessingOrders`. It stays set when `strDestDir` is empty and we return early, and in the catch blocks of the gather and send paths. Each of those exits needs to clear it so later sends aren't blocked. While I'm here, two more problems. The update call passes `myOrderToSend` instead of the trimmed-down `tmp` that was just prepared, which makes the stripping of the dealer's delivery methods, terms and laboratory pointless. And one catch only calls `ex.ToString()` and discards the result, so I'll show `ex.Message` through `oMessageBoxControl` instead.

The test should build a 40 by 20 PNG cover with `AdvancedCover` enabled. It should cover both skip cases: a width of 8 at 254 dpi, and a width of 10 at 100 dpi, which gives a 39 by 19 canvas. It should then assert that the file under the prints subfolder is byte-for-byte identical to the source, which only an exact copy guarantees.